The web API's Windows patch task model cannot yet be built from a stored Windows patch task, so agent policy responses do not carry its scan and deployment configuration ids, approved patch and product level settings, or schedule. The API should return these as they are stored, so clients see the task as it is configured.

Today the model has other constructors, and helpers such as ApplyApprovedPatchPart that read an ApprovedPatchPart into _approvedPatchGroupId and _patchDeployment. What is missing is a path from the data-layer DataWindowsPatchTask plus its Links. I add a private constructor that passes both to the base class, takes the scan options part's Uid, and records DeploymentEnabled. It takes the deployment options Uid only when deployment is enabled, so a disabled task never exposes a leftover configuration. Missing option parts give a null id rather than throwing. It then reuses ApplyApprovedPatchPart, ApplyApprovedServicePackPart and the Schedule built from the task, instead of copying their logic.

ApprovedPatchType is a data-layer enum, not WindowsPatchDeployment, so the assignment needs an explicit cast. That cast is only right if the numeric values of the two enums line up. One data enum is gaining report aliases and the other new report values, so the members that ApprovedPatchType can hold still need a check against WindowsPatchDeployment. A test should pin the value mapping and the disabled-deployment case.